The shared test sample has only one document named notes.txt in Cars. Nothing checks that two documents with the same name are each listed. The object-tree tests should be able to seed a second notes.txt document so that this case is covered in every suite.

The test helper file builds the sample database through Db and a Sample overload that concatenates extra rows onto the base set. Each row is an object array: an SQL insert followed by its parameters. Cars holds notes.txt and wheel.dwg today, and the tree tests assert exactly two list items. Without data, they cannot tell whether the listing merges documents that share a name. I add a static readonly row set to the helper rather than writing the inserts inline in each test class, because several suites need the same fixture. It inserts a Documents row under a new id ending in 3, a DocumentVersions row at version 1 named notes.txt, and a ProductionVersions row tying that id and version to Cars at step 0. The id must not collide with the existing sample ids.

The calling tests then use Sample with this set. They should pin down that Cars lists three items, with notes.txt twice and wheel.dwg last. Where image indexes are checked, the wheel.dwg assertion moves to position 2.